Callers written against other versions of the batch processor name the process categories differently, for example PreProcess, Paged or Identification. Today those names don't exist in the category flags enum, so such callers can't compile or resolve against it. Each of these names should map onto the matching existing category, so those callers keep working unchanged.

The flags enum in the design namespace knows only PreProcesses, Processes, Identifications and All. Callers from other versions use many other names for the same three groupings: the single, non-paged pre-process list; the paged process list; and the identification list. Because the names don't exist, those callers fail. Renaming or adding new bit values would break current users, and new bits would also mean new categories the designer knows nothing about. So I'll add alias members, each set equal to an existing member, so they carry the same value. For example, Paged and Container map to Processes, and Document and ModifyTokens map to Identifications. All keeps its combination, and no new bits appear.

One edge case: aliases share values, so Enum.ToString and parsing in reverse may return an alias instead of the canonical name. Anything that displays or round-trips these names probably needs a look. The process-kind enum needs matching aliases too. A test should check that each alias equals its intended category and that All is unchanged.